When facts are read from an instance document, each element's id comes back separately from its href lookup. That keeps two routes to the same identity. The element id should always follow from the resolved href, so the two can never disagree.

While parsing item children, the loader sets Element and ElementNs from the XML name. It then calls tm.GetHrefByPrefixName with an out parameter that fills a local elementId, which goes into el.ElementId. So the href and the id come from one call, but through two separate outputs. The lookup method has to keep producing both, and nothing at this call site ties the id to the href it returned. I want the call to return only the href and the id to be read from that href through the ElId() helper on the string. That puts the href-to-id rule in one helper instead of inside the lookup. Callers elsewhere that use the out form probably need the same update, and I still have to check them.

The edge case I worry about is a lookup that finds no match. If GetHrefByPrefixName can return null or an empty string, calling ElId() on it must not throw, and it should give a sensible empty id. I need to confirm how ElId behaves on such input. A test should pin two things: for a known prefix and name, ElementId equals the id part of ElementHref, and an unresolved element does not crash the load.